The character sheet lists the base and battle attribute names, but nothing checks that the numbers under them are right. Nothing checks that the combat power figure responds to equipment or inlaid jewels either. Putting on a piece of armour, or inlaying a ruby or sapphire, should raise the matching stat on the props panel and move the power number with it. The second jewel slot should only offer jewels of a different stat. Players judge their gear by these numbers, so wrong or frozen values make equipping meaningless. The jobs tests need to pin these values down.

Today the Job12 test opens the character sheet, clicks Btn_Props and only checks that labels such as "AttackPower" and "Hero1" appear somewhere in the screen dump. That passes even if every value is zero or never changes. Job14 covers jewel inlay, removal, slot unlocking and combining at the request level: it checks the POST lines in the log. It never looks at what the inlay does to the hero's attributes. So the stat pipeline from attributes, level, weapon, armour and jewels to the numbers on UI_CharaProps and the Txt_Force power figure is unverified. That is where I expect the game logic to be settling now, probably alongside the per-monster templates being tested elsewhere.

In Job12 I want a before and after. I open the props panel, take a "screen" snapshot and close it with Btn_Close. Then I open slot #3's Btn_Check, equip item Obj_1182 from UI_EquipSelect_Chara, and reopen the props panel. The first snapshot lands in run.Out and the final state comes from Screen(run), so I can assert against each separately. The expected numbers come from the rules as I understand them. Strength 10 gives 10 attack, on top of 20 base, 1 for the level and the weapon's 10, for 41. Endurance 10 gives armour 10. Power is health 313 × 0.1 plus attack 41 × 2 plus armour 10 × 2, plus 10 and 5 for the critical and dodge rates. That is 148.3, shown as 148. The armour piece adds 20 armour, which gives 30 and raises power by 40 to 188. I write this arithmetic into a comment so a future failure is readable.

To tie a label to its value I use Assert.Matches with the label line followed by a newline, indentation and Txt_Value. A bare Contains("\"41\"") could match any unrelated text. Power comes from Txt_Force directly.

Job14 gets longer. After the existing remove and unlock, I inlay a ruby again in slot 1. I then open slot #2 and press the same equip button. The comment records the rule: the second slot offers only jewels of another stat, so that button equips the sapphire. I name the repeated equip button path once as a local constant to keep the script readable. Two Escape presses return to UI_CharaMain, where I open the props panel and take a snapshot. The assertions follow from that. item_id=200101 on jewel_slot=1 is now posted twice, so I count it with PlayerProcess.Count instead of using Contains. A jewel_slot=2 post carries item_id=200201. Strength and Agility both read 13, and AttackPower moves from 41 to 44 because of the ruby's Strength +3.

There is a knock-on effect. One more ruby now sits in a socket, so the bag holds one fewer. After one combine only one Lv.1 ruby is left, and Txt_LowerJewelCount must read "1/3" instead of "2/3". The second row's combine must still stay off, and JewelCombine must still be requested exactly once. I update the comment to match.

Outside this file, the sheet probably only refreshes some of its state when it is opened. The skills job also has to reopen the character tab before Btn_Reborn appears, so I keep relying on close-and-reopen rather than expecting live updates. I also test the rounding of power: 148.3 and 188.3 must show as whole numbers, and the exact strings pin that.